Calling our Logger wrapper's Error with a message that isn't a string, such as a number, throws instead of logging, so the exception being reported is lost. Info with an exception also drops the caller's member name and line number. Both should log any message object, with caller context, and keep the exception.

Error(object, Exception, ...) casts the message with (string) before passing it to WrapMessage. That works for strings, but an int or any other non-string object throws InvalidCastException inside the logging call. The original exception never reaches log4net. Meanwhile Info(object, Exception, ...) takes memberName and lineNumber but ignores them and passes the raw message straight to _logger.Info. So it is inconsistent with the other overloads.

The fix is to drop the cast and pass the object straight to WrapMessage. WrapMessage probably accepts object, given how the other calls use it, but I still need to check that and confirm it doesn't stringify in a way that changes MessageObject. I could convert with ToString() instead, but that would turn a null message into a crash. I'll bring Info in line at the same time.

A test should configure a MemoryAppender, call Error(404, exception), and assert on the single logged event. Its MessageObject should equal 404 and its ExceptionObject should be the same exception. The test also needs to reset the repository configuration afterwards so other tests aren't affected.